The loop that maps a platform error to a friendlier message and help link is hard to follow. Its loop variables are named `his` and `eh`. Neither name says that one is an error-help entry and the other is one of its platform errors. Both appear many times in nested conditions, so it is easy to mix up which object supplies `VerifyRule` and which supplies `ErrorMessage` and `HelpUrl`. I want these names to say what they hold, with exactly the same behaviour, so the next person changing this matching logic can read it without guessing.

The code walks `errorHelps` and then each entry's `PlatformErrors`. Where a platform error has a non-blank `VerifyRule`, it checks whether `ErrorMessage` equals the rule or matches it as a case-insensitive regex. On a match it swaps in the help entry's `ErrorMessage` through `Regex.Replace`. If `HelpUrl` is set, it wraps the result with the shop type's display name, the "错误：" prefix and a "解决方法" link. A blank rule means the help entry's message is assigned outright, followed by the same link wrapping. The outer variable is `his` and the inner one is `eh`, and nothing in either name tells me which level I'm on. That matters here because the rule comes from the inner object while the replacement text and URL come from the outer one.

I'm going to rename `his` to `errorHelp` and `eh` to `platformError`, which match the collection and property they come from. I'm not restructuring anything: no early break, no flattening, no pulling out a helper. The loop has quirks. It keeps going after a match, so later entries can rewrite or wrap the message again. The blank-rule branch also runs for every such platform error. Touching any of that would change behaviour, and that is a separate decision. I'm treating this purely as making those quirks readable.

Every reference has to be renamed: the `VerifyRule` uses in the null check, the equality test, `Regex.IsMatch` and `Regex.Replace`, and all the `ErrorMessage` and `HelpUrl` reads in both branches. A missed one either fails to compile, which is fine, or, if I somehow shadowed a name, binds to the wrong object. Neither new name clashes with the `ErrorMessage` member or anything else in scope here, but I'll confirm that when it builds. The same cleanup is happening alongside in the command code that keeps image sources and strips CJK text, where the `reg2` to `reg5` style regex names get descriptive ones. That is naming only too.

A test should pin down the current outputs. A matching regex rule with a message and a URL should give the replaced, prefixed and linked text. A non-matching rule should leave the message unchanged. A blank rule should give an outright replacement. A help entry with no URL should get no link wrapping. Those cases should pass unchanged before and after.